Between rounds, this swipe interactivity puts the quarterback, receiver and player back where they started, but it does not restore the way they faced. Any turn an actor makes during a round carries into the next round. Each actor should return to its starting pose at reset, position and rotation both, the way the other interactivity already does for its receiver.

Today Setup copies the Quarterback, Receiver and Player positions into private fields the first time it runs, guarded by mStartsKept. The reset path calls Reset on each actor and then writes those positions back. No rotation is stored, so an actor that turns during a play keeps that heading. The sibling interactivity has the same hand-rolled bookkeeping but does store the receiver's rotation. The two copies have already drifted apart. I'd rather move this into the shared base class than add three rotation fields here: one call keeps the poses of whatever actors it is given, another restores them. That way both interactivities capture position and rotation for every actor.

The capture still has to happen only once, at the first Setup, so later setups don't record mid-play poses. The restore runs after the actors' own Reset calls, so it wins over anything Reset does to the transform. AttachBall(null) moves to after the restore. A test should play a round that rotates and moves each actor, reset, and check that position and rotation both match the first-setup values. It should also check that a second Setup does not overwrite them.